When checking for updates offline, an update that has already been downloaded is never offered for install. The install prompt gets overwritten by the connection-failure text and the Try Again/Cancel buttons. Offline users should be able to install a downloaded update without a connection.

In DoOfflineWorkflow, FormCheckForUpdates calls CheckForUpdates(true). When the result is ReadyToInstall, it shows the install prompt and the Yes/No buttons. Then it falls through to ShowTryAgainCancelButtons and ShowHTMLInstructions with the connection-failure instructions, which replace that prompt on screen. The offline path also never sets updateResultCode. So even if Yes were reachable, DoDialogYes would branch on whatever value the field held before. The fix is to store res.ResultCode in updateResultCode and return right after showing the prompt and buttons. That way the failure text only appears when nothing is ready to install. I'll update the field comment and the inline comment to match. DoDialogYes should probably be checked to confirm its ReadyToInstall branch works without a connection.

For a test, I'll write a version file into the current-version folder so the offline check reports an update ready to install. Then I'll run the wizard and assert that buttonYes is visible with the "ready to install" text, and press No. The test should also show the connection stays down, and it should cancel if Try Again lingers so it cannot hang.